The Task summary DTO shows a blank Input and Output column whenever a Task has exactly one input or one output. Only counts of two or more appear, so single-item tasks look as though they have none. Any non-empty list should show its count.

When building the DTO from a FHIR Task resource, the mapper sets Input and Output to the list count as a string, but only when the count is greater than 1. Otherwise it uses String.Empty. That is an off-by-one in the threshold. A Task with one input is a normal case, and showing nothing for it wrongly suggests the list is empty.

The fix is to change both comparisons to greater than 0. A null list (through the null-conditional ?.Count) and an empty list still give String.Empty, while one or more gives the count. I keep the empty-string behaviour instead of rendering "0", because blank-for-none is probably what the display expects. A test should map Tasks with a null list, an empty list, one item and several items. It should check that the output is empty, empty, "1" and the real count, for both Input and Output.